When I export a plot window and choose mgf or ASCII mzML as the destination, I don't get the spectra the window shows. Only Text and Excel write the plotted data. Every other destination falls through to the ordinary data file report. I want mgf and mzML exports from a plot window to write the mass spectra being shown, or only the highlighted ones if I ask for that. For a chromatogram window, they should write that data file's spectra the way File > Export does. MS1 spectra without a precursor must not be dropped from the mgf.

At present `ExportPlotData` only handles the Text and Excel destinations. For anything else it returns false, and the caller goes on to write its report, so a plot window's mgf or ASCII mzML export never sees the plotted items. I want those two destinations to come back as a data export that returns true. The cleanest way is to catch them at the top of `ExportPlotData` and hand them to a separate method, rather than fold them into the Text/Excel loop. That loop formats points as delimited rows, and none of that applies here.

For choosing items I reuse the same rules as the text export. An item must be exhibited. It must be a chromatogram exactly when the contents are XIC. If the results to include are the highlighted rows, it must also be highlighted. For spectra contents I pass the chosen items' `IMassSpectrum` objects. For XIC I pass null, which means "do what the regular export does for this data file". I don't want a third MGF or mzML writer inside the report generator. The MGF side therefore gets a public `Export` on `MgfExport` that takes an optional spectrum array, and the settings come from the current method's export content, TOF peak finder, MS/MS charge state and MS/MS peak filter parameter sets. For mzML, the exporter's file writing is being pulled out so it can also write a given set of spectra. I call that with `MSLevel.All`, the data file's path, and the destination folder.

`MGFExport` currently skips any spectrum without a precursor m/z. A plot window will often show MS1 spectra, and skipping them would leave the export silently empty. For the plot path only, such a spectrum should now be written as a block with no PEPMASS line, and its title should carry no "MS/MS of" part. The highlighted-export path must keep its current behaviour.

Paths are the part I need to get right. When the name is generated, each data file's output goes to its report folder. For mgf the file is named after the data file, with trailing separators trimmed first, because a .d data file is a directory. When the user gives a path, every data file's mgf goes to that one file. So I keep a dictionary of open writers keyed by path and let later analyses append to it instead of overwriting it. All the writers are disposed in a finally block. For mzML the given path is a folder, created if needed, and each data file gets its own file named after it. Analyses with no matching items are skipped.

Other pieces change with this. The class summary on `QualReportGenerator` and the doc comment on `ExportPlotData` should name the new destinations. The new mgf paths go into `m_writtenFiles` like the other exports' paths. I still need to check how the mzML exporter names its output, and whether those files should be listed the same way.

Tests should cover these cases:
- An MS1 spectrum in a plot window produces a mgf block with no PEPMASS and a precursor-free title.
- A spectrum that has a precursor is written as before.
- Two data files exported to one specified mgf file both end up in it.
- Default naming puts `<datafile>.mgf` in each report folder.
- The highlighted-only option restricts the spectra.
- XIC contents produce the data file's full MGF export.
- Both destinations return true, so no report is written afterwards.